The program does not build on a machine without Office installed, because code that handles Excel workbooks and the Excel application relies on interop types that the project lacks. It should build without the Office interop assemblies, then start under mono and show its login window.

This file already declares local copies of Excel interop types in the Microsoft.Office.Interop.Excel namespace. That includes _Application, which the new Application interface will extend. Code elsewhere probably refers to Workbook and Application, and those two are missing, so the build breaks. Referencing the real Office PIA is not an option where Office and its assemblies are absent, such as a mono build. The approach the file already uses fits better: embedded local types marked ComImport, Guid and TypeIdentifier.

I give each type the real Excel IID, 000208DA for Workbook and 000208D5 for Application, so type equivalence matches the COM types if Excel is ever present. I leave Workbook empty, assuming callers only pass it around and do not call its members. That still needs a check against the call sites. The test should start the exe with mono and confirm the "登录" login window appears before the process exits.